Under UseOM, the business-object mapper for analytic-account status has no active entries. The WS-to-OM status map is empty, so a project status can't be converted when a compte analytique is written or updated through the Objets Métiers. Every StatutAffaire value (Proposition, Accepte, Perdu, EnCours, EnAttente, Termine) needs to map to its business-object status. Then analytic accounts round-trip with their status intact, as the SQL path already does.

Today the `_map` dictionary from AffaireStatutWs to AffaireStatutOm contains only commented-out entries. Those entries name members the WS enum doesn't have: NumeroAffaire, Personnel, Prospection, Projet, Service and Sommeil. So the map is empty, and any status going through this mapper has nothing to resolve to. The real WS members are Proposition, Accepte, Perdu, EnCours, EnAttente and Termine. Matching by name doesn't work, because the OM side is named after different concepts: CompteAStatutAffaire, CompteAStatutPersonnel, and so on.

I pair the two enums by position in the Sage value (0 to 5), not by name. Proposition goes to CompteAStatutAffaire, Accepte to Personnel, Perdu to Prospection, EnCours to Projet, EnAttente to Service, and Termine to Sommeil. The other mapper, which uses CompteAStatutType, gets the same position-based treatment: Perdu takes aStatutAccepte, and Accepte moves to aStatutCree, overriding the earlier name match. The enum's header comment records this so the two mappers stay aligned. The fixture also needs CompteAnalytiqueService enabled in the OM environment. A test should insert an account with EnCours through OM and read back EnCours, then update it to Accepte and read Accepte again.